The TCP_11_1051_0201_8x1B device model no longer builds against the current CoDIA extension framework. Its parameter descriptors build `CommunicationConfigCDIReadWriteAttribute` with a `PlaceholderMeaning` value from `CoDIA.Extension.Frameworks.DataObjects.Framework`. The framework now appears to provide that enum under `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes`. Every reference to the enum in this device model should point to where the framework provides it, so the model compiles again. Each parameter must keep exactly the CDI read/write configuration it has today, because a changed address or meaning would make the parameter read or write the wrong device memory.

In this file, each parameter's decorator array includes a `CommunicationConfigCDIReadWriteAttribute`. Its arguments are a boolean (`false` for every parameter here), the value 26, a ushort address, 0, `Placeholder.Dim_1_Index`, and finally `PlaceholderMeaning.StartAddress`. The addresses are 122, 185, 177, 176, 161, 155, 109, 25 and 219. Every reference uses a fully qualified `global::` path. The meaning is written as `global::CoDIA.Extension.Frameworks.DataObjects.Framework.PlaceholderMeaning.StartAddress`.

The build failure comes from that last argument. The framework appears to have moved `PlaceholderMeaning` into `CoDIA.Extension.Frameworks.EDDDataObjects.Attributes`, so the old fully qualified path no longer resolves. `Placeholder` is a separate enum. As far as I can tell it has stayed in `DataObjects.Framework`, so `Placeholder.Dim_1_Index` keeps its current path. The two enums sit next to each other in the same call, which makes it easy to rewrite both by mistake. I need to change only the meaning argument.

I could add a `using` alias, or ask for a type forward in the framework so the old name resolves again. Neither fits well. This file spells out every type in full with `global::`, and an alias would be the only exception to that. A forward would hide the move rather than adapt to it. The plainest fix is to swap the namespace prefix on `PlaceholderMeaning` and leave the member as it is, so `StartAddress` stays `StartAddress`. I assume the member names and values are unchanged in the new location. That should be confirmed against the framework source before relying on it, because the attribute probably maps the meaning to how the address is resolved at runtime.

Nothing else in the constructor calls changes. The boolean, 26, each address, the 0, and `Dim_1_Index` stay exactly as they are, and so does every other decorator in the arrays. That includes `NotPrintableAttribute`, the help links, defaults, ranges, display formats, units and the constraint attributes. One descriptor also carries `DeviceReadableWritableAttribute(true, false)` before `NotPrintableAttribute`, and it stays in that position.

The same reference appears across the rest of this device model with other members. Some files pass `Array` with `Placeholder.FillerWithDimension`. Some pass `Subscript` with `Placeholder.Array`. Another assigns `Instance` with `Placeholder.ArrayMultiDimensional2` into an `attrs` array instead of an initializer list. Because of these different forms, a search for only the `StartAddress` pattern would miss some of them. I should search the whole project for `DataObjects.Framework.PlaceholderMeaning` and rewrite every hit, whatever member it uses. Comments that talk about CDI addresses, such as the notes on 26/112 and 26/218, mention no namespace and can stay. Beyond this model, other device models or code generators that emit these descriptors probably need the same update, and I still have to check them.

The first check is that the project compiles with no unresolved type errors. The build alone cannot catch an accidental change to an address or flag. So a test should create the descriptors for these parameters and read back the CDI attribute. It should assert the read/write flag, the 26, the expected address for each parameter (for example 122, 185 and 219), the 0, `Placeholder.Dim_1_Index`, and a meaning equal to `StartAddress` from the new namespace. Where an existing test compares resolved device addresses, that test should give the same results as before.